On the position demo form, ticking or unticking the "keep aspect" and "scrolling" checkboxes does nothing. The image should rescale or switch scrolling at once, as the other controls on the form already do, so the options can actually be tried out.

In FormPosition, cbKeepAspect_CheckedChanged sets imgstd.KeepAspect and cbScrolling_CheckedChanged sets thbView1.Scroll.Enabled, and both then call DrawToPanel and thbView1.Redraw. Neither Sub declares a Handles clause, so nothing probably calls them, and clicking the boxes has no effect. The likely cause is that the wiring in the designer file was lost. I can either add AddHandler calls in the constructor or put Handles on the Subs. Handles keeps the wiring on the method, in the same style the other forms use, so I choose that. FormEffects has the same fault in butDropShadow_Click, and butReplColOld needs to share butReplColNew_Click, so I fix those as well. The Imports change from THB.FileUtils to PrisaNor also needs a check that the project still compiles.

A test should run the form on an STA thread and toggle each checkbox. For cbScrolling it should confirm that thbView1.Scroll.Enabled follows Checked. For cbKeepAspect it should confirm that imgstd.KeepAspect follows Checked and that no message box appears. It should also toggle each box back and confirm the value reverts, so we know the handler fires in both directions.